When the user area points somewhere that can't be made into a folder, for example beneath an existing file, ValidateTarget throws instead of telling the user. The installer should show an error naming the reason and keep the user on the page, so a bad path doesn't crash setup.

Today ValidateTarget rejects only an empty path or one with characters from Path.GetInvalidPathChars. Any other text passes, and the method then calls Directory.CreateDirectory on work_area when the folder doesn't exist. That call can throw. A path under an existing file throws, and so do access-denied and similar failures. None of these is caught, so the exception escapes validation.

I'll wrap the CreateDirectory call and catch any Exception. I'm not trying to predict each failure with its own pre-check, because CreateDirectory is the real test of whether the folder can exist. The catch shows a MessageBox with "Unable to create user area! Error :- " plus ex.Message and returns false. Creation still happens during validation, as the existing comment notes, and I'll update that comment and the summary to mention the new rejection.

The test should point UserArea beneath a file inside the temp folder. It should assert that ValidateTarget returns false and shows exactly one dialog starting with that prefix, and that a valid path still creates the folder.